On the classic Bluetooth connector, calling AuthenticateAsync with an auth key throws NotImplementedException. Stopping a scan also leaves listeners with no scanning-completed notification. Authentication should work on classic the way it does on BLE, and stopping a scan should always notify listeners that scanning has finished.

The classic connector wraps a ClassicBluetooth object. Its AuthenticateAsync override throws NotImplementedException, so a caller written against the common connector API fails as soon as it reaches a classic device. ClassicBluetooth appears to expose its own AuthenticateAsync that takes the key, so the override only needs to forward the key and return that task. I am not adding any authentication logic at this layer. I still need to check that the underlying call really completes, and really returns false on failure instead of hanging.

The stop path detaches the EquipmentDiscovered and ScanningCompleted handlers. After that, nothing tells the connector's own listeners that scanning ended. Waiting for the underlying ScanningCompleted event is not an option, because its handler has just been removed. So I raise RaiseScanningCompleted(BluetoothErrorCodes.Success) right after the handlers come off. The comment there says removing a handler twice is harmless, so stop may run after the scan has already completed. In that case listeners can get a second completion, and I should check whether the BLE connector behaves the same way. Tests should pin down two things: stopping a scan fires exactly one scanning-completed event with Success, and classic authentication returns the underlying result without throwing.